When the pet has a pending need, the mood bubble above it appears but gives no clue which need it is. The player can't tell whether the pet needs the toilet, is hungry, tired, bored or dirty. The bubble should show one icon for the pending need. When several needs are pending, it should pick the same one the game already gives priority to when it decides to show the bubble.

The bedroom bubble test also needs attention. It forces the daily reward dialog open directly, so it does not cover how a returning player actually reaches that dialog.

Today BubblesMainController is an empty component on the MainBubble object. MainSceneManager keeps a reference to it but switches the bubble on and off itself. The bubble has no children that could say which need it stands for. The hunger test only checks that mainBubble is active, so a bubble with no meaning passes.

I'll give the controller one icon object per need, in the order toilet, hungry, tired, bored, dirty. The scene builder creates these as children of MainBubble, with the need names as object names. In OnEnable the controller turns every icon off. It then reads Constants.piskiMuSe, gladanJe, umoranJe, smorenJe and prljavJe in that order and turns on the first icon whose flag is set. That order should match the order in which TurnOnMainBubble checks the flags, which I still need to confirm. Picking the icon when the bubble is enabled keeps MainSceneManager unchanged, because it already enables the bubble only when a need is pending. The alternative is to have the manager set the icon itself, but that spreads the bubble's display logic across two classes. If no flag is set, all icons simply stay off. Each time the bubble is re-enabled, the icon is chosen again.

The hunger test should pin down that exactly one icon named "Hungry" is active. For B16, the current test calls Sleep() and TurnOnDailyRewardDialog directly, so it skips the real sequence. I'll set prefs for a returning player, with both a welcome-back gift and the next day's reward due. Then I'll collect the gift, go to the bedroom, tap the lights and pause and resume the app. The test should assert that the daily bonus is really active before it checks that no bedroom bubble is showing. Otherwise the test could pass without the daily bonus ever appearing.